While the notary panel is open, the license list is rebuilt whenever the in-game month changes, but the rebuilt list does not follow the player's choice between their own licenses and the others. The view probably switches back without the player asking. The monthly refresh should keep showing whichever set of licenses the player selected.

In Update, when m_kNotarySubpanel1 is active and m_nActiveMonth differs from Timeline.Instance.Month, the helper calls initializeNotaryLicenseScrollList(false) and stores the new month. It passes only the first argument, so the rebuilt list ignores which view the player picked. That choice is held in m_bShowOwnLicenses on the Law scene script, which is private today. I will make that field public and pass it as the second argument to the refresh. I could keep a copy of the flag in the helper, but a copy can drift out of sync with the toggle. Reading it from m_kMainScript each time is simpler. I still need to check what the second parameter means and how other callers use it, so that true and false line up with "own" and "others".

While in this file I will also tidy the reputation change after a game is rated. The ternary on calculateGameRating() > 0.5f gives the same expression, (rating − 0.5) × 100, in both branches. I will replace it with that single expression, which does not change the result. A test should open the notary subpanel with own licenses selected, advance the month, and check that the list still shows the own licenses.